On the SQL Server options page, if the text box for the output's minimum message class is cleared and the page is confirmed with OK, the stored setting does not stay at the number the spin edit still holds. A blank box should keep the current value, so that someone who clears the field by accident does not silently change which messages appear in the output.

The options page is SqlServerConfigControl, and SaveConfig writes its controls back into SqlServerSettings.Instance. The minimum class is edited through a spin edit named outputMinimumClass, which wraps an inner TextBox. When that inner text is emptied, the save probably reads the text or an empty edit value rather than the spin edit's numeric value. OutputMinClass then ends up as a default or zero instead of the value the control still shows. I need to look at how SaveConfig reads this control and make it take the spin edit's held number when the text is blank. I'd rather do that than reject or validate the empty text, because the wanted behaviour is for OK to keep the number quietly. Other numeric fields on the page may have the same weakness and are worth a look. The fix itself is in the control's save code, not in this test file.

For the test, I set OutputMinClass to 10 and open the page. I find the inner TextBox under outputMinimumClass, set its text to empty, call SaveConfig, and assert the setting is still 10. The fixture saves the original value along with the other settings it already snapshots, and restores it in Dispose before SyncShowing, so this test leaves no change behind for other tests.